Across the project, calls to Unity's Instantiate still wrap their result in redundant conversions to GameObject, whether as a `(GameObject)` prefix cast or an `as GameObject` suffix. This adds noise and likely IDE warnings. The object-pool setup should read cleanly without these pointless casts, and the same cleanup should be applied consistently everywhere else.

In the pool manager, both the skill pool and enemy skill pool loops clone `skillPref.gameObject` under `skillsParent.transform`, and each result is cast to GameObject before use. Since the argument passed is already a GameObject, Instantiate's generic overload probably infers T as GameObject and returns that type directly. The cast is then a no-op that only clutters the code and draws a redundant-cast hint. The fix is to drop the cast and keep the call and arguments unchanged. I am not switching to a different overload, and I am not restructuring the pooling. The desativa flag, the SetActive(false) and the Add into the pools all stay as they are.

The same pattern appears in many scripts, including the chip manager, arrow skill, quiz block, scenario manager and others. I will sweep those as well, covering both cast styles. Some call sites pass a field such as `detector`, `skillPref` or `normalArrow` directly instead of `.gameObject`. I still need to check that each of those fields is typed GameObject. If a field is typed as a component or as Object, dropping the cast would change the return type or stop the code from compiling. The chip manager also has `(float)` casts on vidaMax and vidaAtual, which I believe are redundant too, but I should confirm their types. Behaviour should stay identical, so the check is a clean compile plus a quick play session confirming that the pooled skills still spawn and deactivate.